In the medium dialog, when the ISBN box shows the ISBN-13 field and a user types an ISBN-10 (as on a new medium), the saved medium keeps that ten-digit text in the ISBN-13 slot. The medium then has no usable ISBN-10 and no proper ISBN-13. Separately, generating the shelf mark (Signatur) ignores author, title and other values the user has typed but not yet saved. Typed values should be honoured in both places.

Today SaveToIsbnContainer looks only at whether the displayed type is ISBN13 or UPCA, or whether the text itself checks as ISBN13 or UPCA. If any of these holds, it writes txtISBN.Text straight into IsbnTypeContainer.ISBN13. Because the displayed type alone is enough, an ISBN-10 typed while ISBN-13 is shown lands in the ISBN-13 slot unchanged. I will put a check in front of that branch. When the displayed type is ISBN13 and ISBN.CheckISBNType reports ISBN10, I store the text as ISBN10 and fill ISBN13 with ISBN.FormatIsbn(text, IsbnFormatType.Isbn13). I rule out rejecting the input or switching the displayed type, because the user's input is a valid ISBN and the container can hold both forms. The UPCA path and the genuine ISBN-13 path stay as they are, so the new branch only catches that single mismatch. I still need to look at how FormatIsbn treats hyphens and checksum errors in an ISBN-10.

The shelf mark handler builds an AutoSignaturHandler from BookData, which holds only what was loaded. It should call PersistDataToBook(BookData) first, so the mark comes from what the dialog shows. I still need to check that PersistDataToBook has no side effects on a book that is never saved. Typed author and publisher values depend on the AutoCheckTextBox leave handling, which also changes elsewhere. A test should open a new BookEditDialog, type title, author, publisher, price and an ISBN-10 such as 3-522-12800-1, save, and then assert that the stored book has the author, and both an ISBN-10 and an ISBN-13.